After a recalculation, the quarter's scalare grid does not end the way the account view does. Its last row should be the quarter's last day, 31/3 for Q1 2021, carrying the balance after the recalculated interest is capitalised. Today the two views disagree.

In the scenario the test fixture builds, the recalculated Q1 interest at 5% is 6,027397. It is booked on 31/3, and there the bank's own charge is annulled, so the account view closes at -1006,027397. Aggiorna_Griglia_Scalare_Trimestre probably builds the quarter's rows from movements and balances without placing that capitalisation row on the last day. Its final row then shows a different date, or the balance from before capitalisation. The fix belongs in how the quarter grid collects and orders its last-day entries, most likely by reusing the same capitalisation event the account view already uses rather than computing it a second time. I still need to check how the second recalculation replaces the bank's figure.

The test should pin down two things on the grid's last row. Column 7 must hold 31/3/2021. Column 8 must hold the balance as a scaled integer, -1006027397, which is the amount times 10^6. Comparing whole numbers avoids floating-point trouble.